The crossed-out "old price" on the three shop bundles (no ads plus all worlds unlocked, with infinite hints, hint package 4 or hint package 3) can show long float noise instead of a clean price, for example 26.970001 where 26.97 is expected. That looks broken in the shop. The old price should read like a normal price, the way the individual prices add up.

Each bundle's old price is the sum of three floats read from PlayerPrefs, and the defaults are 1.99f, 4.99f and 19.99f, 9.99f or 5.99f. The sum goes through a plain ToString(). None of those values is exact in binary, so the float sum lands slightly off the decimal total. On a runtime whose float ToString gives the shortest round-trippable form, that error shows up as extra digits. I'll format each of the three sums with "G7", which caps the output at seven significant digits, about what a float actually carries. That rounds the noise away, so the defaults should read 26.97, 16.97 and 12.97.

I'd rather not use "F2", even though the prices look like two-decimal values. It would force trailing zeros such as "27.00" and invent decimals for currencies that don't use them. Converting to decimal would mean touching more code. Formatting still uses the current culture, as it does now, and the currency-code replacement afterwards is untouched. A price of ten million or more would switch to exponent notation, but that is unrealistic here. A test should open the shop with default prices and check that the bundle old-price texts contain 26.97, 16.97 and 12.97 and no long tails.